The login bonus screen carries redundant casts: one on a null failure/extra callback passed to the server check, and one on the cloned bonus cell before it goes into the list. They add noise and hide intent. The code should read cleanly without them while the login bonus flag request and the calendar grid behave exactly as they do now.

When `catBonusFlag` is false, the flag request passes `(System.Action<JsonOperation>)null` to `JsonManager.Create`, alongside `LoginBonusFlagSuccess` and `LoginBonusFlaggFailure`. The calendar loop wraps `GameObject.Instantiate( bonusBase )` in `as LoginBonusBase` before calling `bonusList.Add`. Both casts are probably leftovers. For the clone, `bonusBase` is probably already typed as `LoginBonusBase`, so Unity's generic `Instantiate` returns that type directly and the `as` never does anything. I still need to confirm the field's declared type. If it were a plain `GameObject`, dropping the cast would break compilation instead of just tidying it.

The bare `null` is riskier. The cast may have been there to pick one overload of `JsonManager.Create`, so I need to check that no other overload accepts a null in that position, or the call becomes ambiguous. Nothing else in the file needs to change. The row-major `count = k + j * lineItems` indexing keeps working because cells are still added in the same order. A good check is that the build succeeds, the flag request still reaches the success or failure handler, and the grid still fills `bonusTotalY` rows of `lineItems` cells.